Several scripts carry redundant casts and doubled parentheses around component lookups, such as a second pair around an expression that is already parenthesised. This makes simple calls harder to read. The noise should go, and the game must behave exactly as it does now.

In `Hook`, the shader-level branch calls `updateMesh` on the line quad through `((lineQuad.GetComponent("Quad") as Quad))`. Both branches do this: a 15 by 40 subdivision below level 30, and a 1 by 1 quad otherwise. The outer pair of parentheses adds nothing. The inner pair must stay, because `as` binds more loosely than member access. Without it, `.updateMesh` would attach to `Quad` instead of to the cast result, and the code would not compile. So I drop only the outer pair. I leave the `as`, the arguments and the branch condition exactly as they are.

I could switch to the generic `GetComponent<Quad>()` here. That replaces the string lookup, though, and goes beyond removing redundancy, so I leave it alone. If the component is missing, `as` still yields null and the call fails the same way it does today.

The same kind of cleanup applies in `Hair`, `Blob` and `Player`, and probably in other scripts. The check is simple: the code compiles, and both branches still build the same meshes.